When a message reaches the receiving socket in several pieces, the reader does not always get it whole. The 4-byte length prefix can be split across receives, and data already held in the target stream can be lost when the rest arrives. A message sent in parts should read back complete, with every part in order.

Right now the stream reader takes the length prefix with a single socket.Receive into a sizeof(int) buffer. If that call returns fewer bytes, it gives up with -1, even though TCP may simply have split the four bytes. I plan to loop until the whole prefix is in, each time receiving into intData at the current offset. A return of zero or less still means failure. At the end, the method assigns stream.Data = data. That replaces everything in the stream, including bytes that were probably put there earlier, for example when a message is sent in several pieces and read into one stream.

Instead of assigning the buffer, I want to write only the tail. That means writing from stream.CurrentPosition up to totalRead, which keeps what the stream already holds. I still need to check that the rest of the reading loop fills data at offsets that match CurrentPosition. I also need to check that a piece with a totalRead of 0 still behaves. A test should open a loopback socket and send two small streams, the first marked as not final and the second as final. It should then check that one call reads both values in order, with a total size of 8.